The BCD entry-order and exit-order text export methods report success even when the underlying text generation fails. Whatever happens while the file is produced, the flag these methods return ends up true, so callers think a file was written when it may not have been. The result should reflect whether generation actually succeeded, so that failures are not silently hidden.

In both the OrdenEntrada_BCD and OrdenSalida_BCD paths, the code builds the stored-procedure call in Sentencia, sets RutaDeSalida under c:\tmp\ with a timestamp and the incidence ID, then calls procesoTxtStd() and ignores what it returns. It then unconditionally sets lb_OrdenEntrada_BCD or lb_OrdenSalida_BCD to true. The only way the flag stays false is if an exception reaches the catch block. If procesoTxtStd signals failure through its return value rather than by throwing, that failure is lost. I'm inferring that procesoTxtStd returns a bool, which the change relies on. I should confirm that in the base class or wherever it is defined, and check what it returns when there are no rows or when the write fails.

The simplest fix is to assign the flag directly from procesoTxtStd(). I don't want to wrap it in an extra if or set the flag after checking. A direct assignment keeps the current try/catch behaviour, so exceptions still go to the catch, and it matches the pattern the two methods already share. Other generator methods in this class probably have the same ignore-then-true shape and deserve a look. A test should force procesoTxtStd to return false without throwing and check that each method then returns false. It should also check that a normal run still returns true.